The notification forms fill, print and export their Word documents through the VK helper, including the 173-19-1 notification form with its table step. That document work (replacing placeholders, printing, exporting to PDF) should now go through GALDELIX, and every notification form should use it the same way, so document production has one provider. The way a form handles a result must stay as it is: zero means success, a failed print stops the row, a failed PDF export only shows a message. Viewing a file in the preview keeps working as it does now.

In this form the save path calls VK.ReplaceInWordDocStruct. When it returns zero it calls Set_173_19_1_Table. If printing is checked it then calls VK.PrintWordDoc, where any nonzero result returns False before saving and logging. Later VK.ExportWordDocToPDF runs, and its failure only raises a MsgBox, after which the notice is still logged. The preview path uses the same replace call plus the table step and then opens the file through VK.ShowByViewerFromReestr. The need is to route the Word document operations through GALDELIX. The other notification forms (VAL, NO_VIOLATIONS, VIOLATIONS, ALL_DT) move their ReplaceInWordDocStruct, PrintWordDoc, ExportWordDocToPDF and, where used, FillTableInWordDoc calls over the same way, so this form has to follow.

I change only the qualifier on those four calls and keep the same arguments and the same zero-means-success checks. The AndAlso chain, the early Return False on a print failure and the message-only handling of a PDF failure all stay exactly as they are. ShowByViewerFromReestr stays on VK. The other forms leave it there too, which suggests that viewing is not part of this move, so I keep it where it is. I don't touch Set_173_19_1_Table. Whether it calls VK internally to fill its table still needs a look, because mixing providers on one open document could matter.

I need to check that GALDELIX exposes these methods with matching signatures and the same return codes. If nonzero still means failure, none of the branches change. A test should confirm three things. A successful replace followed by the table step, print and export produces the same files and log entries as before. A failed print still leaves the row unsaved and unlogged. A failed PDF export shows the message and still returns True.